The vertical palette bar and the set view should colour a given count exactly the same, but the bar does its own stop-to-stop interpolation. When the view is colouring from the same palette, any drift between the two copies would make the bar misrepresent what is on screen. The bar should use the one shared colouring rule, with unchanged output: linear between the surrounding stops and black outside them.

Today the bar's paint loop works out one colour per row. It calls CalcValue(y) and, if the result is not negative, walks the stops in ascending Value order. For the first segment where val is at least the lower stop and below the upper one, it interpolates R, G and B, doing the product in long so wide spans cannot overflow. It then packs the channels with full alpha. Anything outside every segment stays black. One oddity is that the loop reads Value from Palette but the channels from _palette. I am not sure the two always refer to the same list, and that is another reason to feed a single list into one routine.

The new ViewControl needs this same mapping for its count table, so I am moving it there as a static PaletteColor(palette, val) that returns the packed 0xAARRGGBB value. The bar then just fills each row with that colour. This beats a second copy, or a helper private to the bar, because the view is the main consumer and the two must never disagree. I am dropping the val >= 0 guard. I still need to check that a negative CalcValue result falls outside every segment and comes out black, which holds whenever the first stop is at 0 or higher. Other callers of the old inline logic probably do not exist, but it is worth a search. A test should pin stops at 100 and 300 with R going from 0 to 200, so that 150 gives 50, and check that the last stop's value is exclusive and that a value below the first stop is black.